Batch image processing leaks native memory. Every resize, EXIF or user rotation, bit-depth conversion, colour quantization, crop, canvas enlargement and composite creates a new FreeImage bitmap and keeps the old one in memory. This happens on the main image and on the watermark. When the user answers No or Cancel to the overwrite prompt, the loaded image is left in memory too. Text watermarks also leave their temporary PNG file on disk. On large batches of photos, memory use grows until the app slows down or fails. Each intermediate bitmap and temporary file should be released once it is no longer needed.

Most steps of the image pipeline follow the same pattern, such as `dib = FreeImage.Rescale(dib, ...)`, and the watermark code does the same with `watermark`. FreeImage returns a new FIBITMAP from Rescale, Rotate, ConvertTo24Bits, ConvertTo32Bits, ColorQuantize, Copy, EnlargeCanvas and Composite, and leaves the input alone. Assigning the result to the same variable drops the only handle to the previous bitmap. The comment at the rescale step even says the earlier bitmap is not unloaded. On a full-resolution photo that goes through a resize, a rotation, a watermark composite and a JPEG or GIF conversion, several full-size copies stay behind for every file.

I could put an Unload before each assignment, but that needs a temporary variable at every site. It is also easy to get the order wrong and free the input before the call has read it. Instead I'll add one small private helper, ReplaceBitmap(replaced, result), that unloads the first argument and returns the second. C# evaluates both arguments first, so the FreeImage call runs while its input is still loaded, and only then is the old bitmap freed. Every replacing call site can be wrapped the same way, which keeps each change to one line and makes a missed site easy to see.

The overwrite prompt needs separate handling. On No the method returns false, and on Cancel it returns null. Both return paths skip saving, so dib has to be unloaded before each return. The path that goes on to save needs nothing new here.

In the text watermark path, TextRenderer.CreateImageFile writes a PNG that ProcessApplyWatermark then reads in. Once that call returns, the file has no further use, so I'll delete it right after. If ProcessApplyWatermark throws, the file is still left behind. I accept that for now.

Some edge cases need care. In the composite step, dib is the background argument to Composite, and the result replaces it. Freeing dib after Composite returns is fine, because Composite has already produced its own bitmap. If a FreeImage call fails and returns a null handle, the old bitmap is still freed and the variable becomes null. Before, it also became null but the old bitmap leaked. Any later IsNull checks probably behave as before.

FitWatermarkIntoDestination changes its contract. It still returns the same bitmap when the watermark already fits. Otherwise it now unloads the bitmap it was given, and I'll note that in its summary. I still need to check each caller to confirm none keeps or unloads the original handle after the call. The same check applies to callers of ProcessApplyWatermark and the main processing method, since the dib they pass in may now be freed and replaced. A caller that also unloads its original reference would free it twice.

The related fixes elsewhere make the proportional fit pin the side that overshoots more relative to the destination, and turn the date placeholders into valid file names. Those come with their own tests. For this file, a test should pin the FitWatermarkIntoDestination contract. When the watermark already fits, it gets back the identical handle. When it does not, it gets a new handle whose size matches EquallyTransformLargerRectIntoSmallerRect. Rendered output should stay unchanged, since the fix only releases memory and does not change any pixels.